The fashion window can open with an empty outfit list, for example before the cosmetic data has arrived, and it then stays empty for the rest of the session. The list should keep being built on refresh until there is an item to select first. Also, pressing Wear should not silently replace the outfit the window is currently showing; the window's selection should stay where the user left it.

Right now RefreshItem rebuilds activeList from GetCosmeticRefTable only while firstOpen is true. It sends OnClick to allItem[0] when a first item exists, but it clears firstOpen after that block whether or not anything was selected. If the first refresh finds nothing, every later call goes to the else branch, which only rebinds and re-previews. So an empty first pass leaves the window empty for good. I will clear firstOpen only right after the first item is actually clicked. The alternative is to reset the flag from somewhere else, such as when outfit packets arrive, but that spreads the logic around. Tying the flag to "a selection happened" keeps it local. An empty dictionary then just makes the next refresh try again, which costs only a clear and a rebuild. I also update the two comments that describe the flag, since "only on first open" will no longer be true.

ClickWear currently assigns the looked-up FashionInfo to curInfo before sending C2S_AskWear. curInfo probably holds the currently selected or previewed outfit, so wearing one clobbers that state. Using a local for the lookup and the request leaves curInfo alone. The null check and the log message stay as they are. A test should cover a first refresh with an empty table followed by a populated one, and check that the first item gets selected. It should also check that ClickWear leaves curInfo unchanged.